The wrap-up time rounding to the next quarter hour borrows the auto-return seconds constant as its minute count. The two are unrelated, so tuning the auto-return delay would quietly change the rounding grid. The rounding should always use quarter hours, whatever the auto-return delay is.

RoundUp in WrapUpText moves a local time up to the next multiple of AutoReturnSeconds minutes. It computes (AutoReturnSeconds − minute % AutoReturnSeconds) % AutoReturnSeconds, then rebuilds the value with seconds set to zero. That gives quarter hours only because AutoReturnSeconds happens to be 15, and the doc comment even warns about it. Meanwhile the settings default for WrapUpSeconds is about to point at AutoReturnSeconds, so that constant becomes a real tunable and should no longer be tied to the grid. I'll give RoundUp its own local constant of 15 and drop the warning from the comment. A separate shared constant isn't worth it, since nothing else needs quarter hours.

The behaviour stays the same: 14:07 becomes 14:15, 14:30 stays 14:30, and 14:07:40 becomes 14:15:00. A test should pin these cases, plus a minute of 45 staying put and 14:46 rolling to 15:00. Ideally it also shows that RoundUp's result doesn't depend on AutoReturnSeconds.